After lives are collected from the daily reward or a rewarded ad, in either the no-lives dialog or the notifications dialog, the lives counter at the top stops following the economy. Spending a life afterwards does not change the number shown. Also, after the daily reward is claimed from the no-lives dialog, the notifications button badge stays visible. Both should update so players see their real lives and pending notifications.

Before each reward, the code turns display sync off (the notifications dialog calls `SyncDisplays(false)`, and the comment in the no-lives dialog says the same). This lets `displayAllLives.AddAnimated` count the new lives up visibly instead of snapping to them. Nothing I can find turns sync back on, which would explain why the top counter freezes at the reward total. I could call `SyncDisplays(true)` inside the 2-second `DOVirtual.DelayedCall`, but only the daily-reward path in the no-lives dialog has that delay. The rewarded-ad paths and the notifications dialog would still be stuck, and a fixed delay guesses at how long the animation runs. It is cleaner for `AddAnimated` to take a fourth argument that restores sync once its count finishes. All four reward call sites would pass `true`. I still need to check `AddAnimated` and its other callers so they keep their current behaviour, probably by defaulting the argument to false. The stale badge is a separate problem, so I'll call `buttonNotifications.RefreshBadge()` in the delayed call before the dialog closes.

Tests should pin down three things. After the daily reward, the badge label is inactive. After the count ends, entering a level and losing a life shows 124 both in the economy and on the displayAllLives label. For that label check, the debug dump must list `DisplayAllLives` when it is visible, and list it first.